The HoldingTransactionCharges form and several other DayToDay forms refer to the generated completion event-argument types by their short names, such as getClientListCompletedEventArgs and getSettlementmasterCompletedEventArgs. More than one service proxy is in scope in these files, so a short name can be ambiguous and fail to resolve. I want each of these references to point clearly at the proxy namespace it belongs to, so the forms build and wire up the right handlers. Runtime behaviour must not change: same calls, same arguments, same handling of results.

In this form, the client search attaches mClient_getClientListCompleted to the SystemSupport client and then calls getClientListAsync, passing the search control's name as user state. The transaction-date flow attaches loWebSrv_getSettlementmasterCompleted to the MainReports client and calls getSettlementmasterAsync(9, "", "", 0, dtpTranDate.DateTime). Both the handler signatures and the EventHandler<T> constructions use short event-args names. Those names probably come from using directives for several generated proxy namespaces. When two of those namespaces define the same type name, the compiler can't resolve which one is meant. Settlement master and roles lookups look like candidates for that kind of overlap.

I'll fully qualify every affected type. getClientListCompletedEventArgs becomes FenraTo.SystemSupportProxy, and getSettlementmasterCompletedEventArgs becomes FenraTo.MainReportProxy. The subscription and the handler parameter must use the same qualified type, otherwise the method group won't convert to the delegate. I could instead remove a using directive or add aliases. But the files may need other types from each proxy, so dropping a using could break unrelated references. Explicit qualification is local and clear. The other forms get the same treatment for getBranchCodeCompletedEventArgs, GetRolesDetailsCompletedEventArgs and the ReportDataProxy args, including the `-=` lines that build new EventHandler instances.

Nothing inside the handlers changes. They still turn off loading state and detach themselves at the start, as before. The main check is that the solution compiles with no ambiguous-reference errors. After that, a quick manual run of the client search and the date change should confirm that the handlers still fire once and fill the data as they did before.